The V711→V23 user-auth converters (CConvertUser, CConvertTrack) refer to V30 and V711 UserAuth types through the short names v3 and v4. These must resolve to those UserAuth namespaces, so that the converters build and work alongside the new V711→V30 user-auth conversions.

Right now the v3 and v4 aliases are declared at file scope, outside the namespace DRADEVIO.bt.psa.v4.DataConvertV711.UnityToUnity.V711toV23.UserAuth. C# looks for a simple name in the enclosing namespaces before it looks at file-level aliases. DRADEVIO.bt.psa already contains real namespaces called v3 and v4. So inside this namespace body, v4.Something probably binds to the DRADEVIO.bt.psa.v4 namespace and not to DataObjectV711.Device.UserAuth. v3 has the same problem. The new V711toV30 files already put their aliases inside the namespace block, and I want these files to match.

My fix is to move both alias directives into the namespace declaration. There they take precedence over the outer namespaces. Renaming the aliases would also work, but it would mean touching every use. CConvertTrack has the identical header and needs the same move. Any other converters in this namespace that use the same file-scope aliases still need a look. At minimum, a test should confirm that the project compiles and that a user conversion yields the expected V23 types from V711 input.